The upload transfer code no longer builds against the reorganized sync libraries. It imports a wrapper class as if it were a namespace and pulls in namespaces that are gone or no longer needed. It also names its job type through an old namespace and calls the prime-storage lookup in a form the storage layer no longer accepts. It needs to compile cleanly again without any change in behavior.

Right now the file opens `Obrotro.MeldaRix.Services.APIWrapper` with an ordinary using. That is wrong for a class whose static members we rely on, so it has to become a `using static`, as the sibling files are doing. The imports of `GarsaVan.Queue`, `JalvaRa.Sync` and `SyncCommon.Api` probably serve nothing here now, or point at namespaces that were dropped, so I'll remove them. `GetJob()` is declared to return `JalvaRa.Sync.SyncJob`. The job type the rest of the engine uses is the `SyncJob` reachable through `JalvaRa.SyncEngine`, the same one the new scheduler worker uses. So the override should name plain `SyncJob` and must still match the base class signature. I still need to check that base declaration.

In `IsUploadNeeded`, `PrimeStorage.Select(LocalPath)` probably resolves to a generic method now. C# can't infer a type argument from the variable it's assigned to, so I'll write `Select<SFPrimeFile>(LocalPath)`. I'd rather not cast the result, because an explicit type argument keeps the lookup typed and fails at compile time if the record type changes. The logic stays as it is: a null record still means the file was never synced and must be uploaded. A test should confirm that, and that `GetJob()` still returns the job for `LocalPath` from `Transfer.GetJob`.